Several methods in TrainingManager use local variable names that hide what the values mean. Examples are `GO` for the selected item's transform, `trig` for whether an item is locked, `r` for added rest time, and `keep` for a parsed date. Some locals also use PascalCase, such as `MainAnchor` and `CDController`, which reads like a type or field name. Anyone maintaining training selection, energy deduction or cooldowns has to work out each value's role from context. The local names should say what they hold and follow normal C# casing, with no change in behaviour.

In `LoadTrainingDetails`, the clicked object's transform goes into `GO`. The method walks its siblings and resets each one's `TweenScale`. It then checks whether the "Locked" child is active and sets a boolean called `trig`. That flag decides whether the method looks up the level data and shows the description holder with the Train button. The name `trig` says nothing about the condition. The comment above it already explains that the flag records whether the item is locked, so `isLocked` is the obvious name. It also makes `if (!isLocked)` read as the rule it enforces. For `GO` I'm choosing `item`, because the surrounding comments already call these entries "items" and the other methods use `itemID` for the matching child name.

The remaining renames are smaller but follow the same idea. In `ShowTrainingUnavailable`, `MainAnchor` is a local `GameObject`, so PascalCase makes it look like a field or type; `mainAnchor` fixes that. In `DeductEnergy`, `r` is a quarter of `SelectedHorse.restingTime` that gets added to the remaining rest, so `restTimeToAdd` states that directly. In the cooldown setup loop, `CDController` becomes `cooldownController`. That matches the `CooldownController` type and the `coolDownTime` assignment it feeds. In `TrainingDone`, `keep` holds the parsed completion timestamp that is passed to `Done`, so `doneTime` describes it.

One option would be to go further and also rename `cdTime` and the `trigger` parameter of `ToggleTrainButton`, or rework `LoadTrainingDetails` so the lock check assigns `isLocked` directly instead of through an if/else. I'm keeping this to the locals named above. `cdTime` is already readable next to `cooldownController.coolDownTime`. Restructuring control flow in the same pass would turn a purely mechanical rename into something that needs real behavioural review. Keeping the change to identifier names means every edit can be checked by reading alone.

The main risk in a rename like this is missing a use or capturing the wrong symbol. In `LoadTrainingDetails`, `item` has to replace `GO` everywhere, including both `TweenScale.Play(true)` calls after the level lookup. The foreach already uses `child`, and the new names must not clash with it or with anything in scope. `id` and `trainingData` stay as they are. The `print` calls in `DeductEnergy` have to log the renamed value so the debug output stays identical. All of these are method locals, so nothing outside the file can refer to them. No other file needs to change, and no serialized Unity fields are involved that would lose inspector values.

Because the intent is zero behavioural change, I'm not fixing anything else I notice while editing. That includes the culture-dependent `DateTime.Parse` and the `float.TryParse` fallback to 0, which the existing comments describe. If those need work, they belong in separate changes with their own review.

There is no real logic to unit test here. The useful check is that the file compiles and that training selection still behaves the same in the editor. Clicking an unlocked item should enlarge it, reset its siblings and show the description and Train button. A locked item should take the locked path. Deducting energy should still print the same quarter rest time and update remaining rest. Finishing a training should still pass the parsed time into the matching cooldown UI entry. A search for the old identifiers should come back empty in this file.